Two waveform paths in the Welbetor form go wrong quietly. When a user opens a waveform file whose oscilloscope model is not recognised, a message box appears, but the form still carries on toward display using a library folder with no file name. When a network capture's FTP download fails, the analysis reads whatever local waveform file an earlier capture left and reports a verdict on old data. Both cases should stop cleanly. An unknown model should stop after its message. A refused download should give no verdict.

Right now GetDLLPath calls GetDLLName, and when the model isn't recognised it shows a message box and leaves dllName empty. GetDLLPath then keeps going and builds the folder path with no file name. openbutton_Click only skips DispWave when GetDLLPath returns empty, so this path slips past that check. The fix is to return localPath, which is still empty, as soon as dllName comes back empty. That way the existing check in openbutton_Click covers the unknown-model case too. The message box has already been shown, so the guard in GetDLLPath is the one place to handle it, and I don't need a separate check at every caller. I'll update the comments in openbutton_Click and GetDLLPath so they describe this.

In DispWaveFromFtp, the download-failure branch only prints a console line, and the code below it still decodes localFilePath. The existing comment there says a stale file may be read. I'll return null from that branch. GetDispWaveCheck passes the result into analysis, which should then throw, and the method returns null; that probably relies on its existing exception handling, which I want to confirm. The comment above ReadData needs to say this as well.

For tests, the sample runner gets a "model" command. It invokes GetDLLPath by reflection and closes the message box with a timer, and the test pins the output to "message" followed by "[]". The "capture" command gains an optional host. I'll plant a valid-looking leftover wdf next to the program, start the stub scope on a host whose FTP port 21 refuses, and assert the run ends in "null". The stub process must be killed in a finally block.